The local variable names in the status canvas script's setup code say nothing about what they hold. In Awake, the loops that walk the canvas hierarchy use names like all, mm, mm_lp and mm_rp. In SetStageSpriteSetting, the stage loop uses stutas_sprite and stutas_name even though it walks stage slots, not status slots. This makes the code hard to follow and easy to misread when someone changes the left or right panel logic. I'd like these locals renamed to say what they hold, with no change to behaviour or to anything visible in the scene.

Awake walks each child of the canvas, then each grandchild. When a grandchild is named "LeftPanel", each of its children goes into Status_sprite_list, and its first child's Image is paired with it in Status_sprite_Dictionary. When a grandchild is named "RightPanel", each of its children's Image goes into Stage_sprite_list. The logic is fine, but the names hide it. mm is really a panel, mm_lp is a status slot and mm_rp is a stage slot. In SetStageSpriteSetting, the index walks Stage_sprite_list and the string is a survival stage name from SceneManagementInterface.GetSurvivalNameStage, yet both carry a "stutas" prefix that points the reader at the status side.

I plan a pure rename. In Awake that means child, panel, status_slot and stage_slot. In SetStageSpriteSetting it means stage_sprite and stage_name. I leave the public-facing names alone: the class name CanvasStutas, the fields Status_sprite_list, Stage_sprite_list and Status_sprite_Dictionary, and the panel names "LeftPanel" and "RightPanel". Renaming fields or the class in a MonoBehaviour can break serialized references or scene bindings. The string literals must match the hierarchy exactly. Other methods may also reference the fields, and that still needs a look before going wider. Keeping the change to locals makes it local to this file and safe to review by reading alone.

Since only locals change, every use inside each loop body has to be updated together, or the code won't compile. That includes the GetChild(0) call inside the dictionary insert and the SurvivalNameStageReset Contains and Add calls. The existing comments stay as they are. The left-slot comment still warns that a missing first child makes GetChild throw. The other comment still says cleared stages sharing a name fill only one slot. Neither changes meaning. The inner loop keeps its break, and I don't change the order of enable/disable or sprite assignment.

No runtime behaviour should change, so the main check is that it compiles. It would also help to have a play-mode test or manual check with a known hierarchy. It should confirm that the left panel's slots still fill Status_sprite_list and the dictionary, and the right panel's slots still fill Stage_sprite_list. It should also confirm that SetStageSpriteSetting still shows one image per distinct cleared stage name, with the same sprites as before.